When a new tire is created, the suggested tire number is the count of stored tires plus one. After tires have been deleted, or when numbers are not contiguous, that number can already belong to an existing tire, which produces duplicate tire numbers. The suggestion should always be a number that no stored tire already uses.

Right now the method loads every tire through GetAllTireOfDb on dbParcConnection and sets maxId to lstTire.Count() + 1. A count only matches the highest number when numbering is dense and starts at 1. Suppose tire 3 of five was deleted. The count is then 4, so the method proposes 5, which is still taken. Numbers entered by hand can collide in the same way.

I want to keep the count-plus-one starting point and walk upward from it. At each step I query GetListTireByNumber with maxId.ToString() and stop at the first number that returns null or an empty list. I am not computing the max of the stored numbers, because tire numbers are probably strings and may not all parse. The existing lookup already matches by number as stored, and reusing it avoids that problem. The cost is one query per collision, which is fine at this scale. With an empty table the first lookup finds nothing, so the result is still 1. The maxId == 0 check below can stay as it is.

A test should seed numbers 1, 2, 4, 5 and expect 6. It should also check that an empty table yields 1.